On the download settings page, a newsgroup category can be given a folder of its own under the additional folders. Today that setting has no effect: files from the category's groups still go to the general download folder, and the per-group and per-thread subfolder switches for that category are ignored too. A category's groups should download into the category's folder and follow the category's subfolder switches, so that users can sort their downloads by category.

At present, GetDownloadFolder(newsgroup) always starts from the global GetDownloadFolder() and adds a subfolder named after the group when GetDownloadFolderNewsgroup() is on. The article overload builds on it and adds a subfolder for the thread title when GetDownloadFolderGarnefen() is on. Typed variants that take a category name already exist (GetDownloadFolderType, GetDownloadFolderNewsgroupType, GetDownloadFolderGarnefenType). Nothing in this resolution path calls them, so a folder set for a category never takes effect.

I mean to add a small private lookup that returns the name of the group's category. Among NewsgroupList.Subscribed.CategoriesFiltered, it takes the first category that contains the group and has a non-empty folder of its own. If none matches, it returns null and both overloads fall back to the global settings, so groups without such a category behave exactly as they do now. A group that sits in several categories takes the first one that has a folder, in the list's order. That is an arbitrary but stable rule. Requiring the folder to be non-empty keeps categories without a folder from overriding the global switches. The article overload looks up the category again to choose the thread switch. This costs little and keeps the two overloads independent.

A test should set a folder on a category that holds a group, download one of that group's posts, and check that the file lands under the category's folder and not the global one. It should clean up the category setting afterwards.